The flower-throw test builds the admin send-flower form straight from its constructor. That is not how a user reaches it, because users open it from the Channel Control Panel. So the test never covers the real path, and it can pass even if the button that opens the form is broken.

The flower-throw test also has two flakiness problems in its helpers. After the oper sign-in lifts the Control key, the next step can still see it held. After an input box is answered, the next click can land while that box's modal loop is still running.

The test should go through the real path, and both helpers should wait until the UI has settled.

The flower test calls `New adminsendflowerfrm()` and `Show()` itself, picks list item 5, and clicks send. It checks that the red point count rises by one. The cleanup closes only the flower form and the channel window. None of this checks that the Channel Control Panel offers a way to throw a flower.

I want the test to follow the user. It should click `ChannelControlPanelToolStripMenuItem` on `Mdi`, then click `btnThrowFlower` on `formhandling.ChanServForm`. The test then finds the flower form that opened, using the last `adminsendflowerfrm` in `Application.OpenForms`. I take the last one in case an earlier one is still open. Because the panel is now opened as well, the cleanup has to close `ChanServForm` along with the other two windows. Otherwise it would leak into later tests. The assertion on the red point count stays as it is.

The oper sign-in helper sends `keyup Control_L` through xdotool in its Finally block and waits for that process to exit. The process exiting does not mean WinForms has seen the key come up. `Control.ModifierKeys` can still report Control for a while. Any click made in that window would count as a Ctrl-click. So after the keyup I poll with `Ui.WaitFor` until `Control.ModifierKeys = Keys.None`. I give it 5 as the limit. I do not assert on this wait, because it lives in the Finally block and a failure there would hide the real exception.

`TakeInput` finds a visible `inputboxfrm` that has not been tagged yet. It tags it, fills in the answer and clicks OK. Clicking OK only starts the close. The modal loop of `ShowDialog` may still be running when the caller's next `Ui.Run` click happens. That click would then run inside the dialog's loop, and the code after `ShowDialog` might not have resumed yet. To fix this I move the found form out of the lambda into a variable, `frmBox`. After answering, I assert a wait until `frmBox.Modal` is false. I check `Modal` rather than `Visible`, because the form can hide before its loop unwinds. Existing callers of `TakeInput` keep the same signature and the same return value.

To test this, the flower test should pass through the panel button, and the red count should rise exactly once. The oper sign-in should run back to back with other tests and no stray Ctrl behaviour should appear. Chained input boxes, like the password prompts, should each be answered in order. The Channel Control Panel must not stay open afterwards.